In the test host, every screen of the interface (the options screen, info, quit and the old shops) stays live no matter which screen Menus is showing. A tap can reach buttons that a player could not see. The screens should only respond while Menus shows them, so that tests walk the same paths a player would.

The host builds the OptionsScreen, ExitScreen and the old shop roots as plain children. That means "click OptionsScreen/B_Info" works straight after boot, even though the menu has never been opened. I plan to make each screen root a view bound to Menus' current screen through View with "CurrentScreenInt", wrapped in a small ScreenView helper. This keeps gating in one place and avoids checks in each button. B_InfoBack belongs on its own InfoScreen, which is shown for ScreenType.Info, and not on the options screen. The checkboxes probably become clickable through Button so they can be reached the same way.

The tests then have to follow the real path. The Info and Social cases in a_screen_button_slides_its_screen_into_view first click HUD_Old/B_Menu, so the button string becomes a space-separated sequence, with each part clicked in turn. The SDK leaderboard test likewise opens the menu and Social before B_Login. The asserts on Menus.CurrentScreen and the /Menus x position stay the same.